The game no longer builds against the newer XNA framework it is being moved to. In this file, the methods that take a text colour, including `DrawShadowedString`, name a `Color` type that now lives in a different namespace. On top of that, the sprite batch's default blending has changed, so the screen fade, HUD text and any partly transparent art would blend differently from today. The game should compile again and look the same as it does now.

The HUD colour setters (`SetThoughtTextColor`, `SetThoughtText`, `SetEmoTextColor`, `SetEmoText`) and `DrawShadowedString` spell out the colour type as `Microsoft.Xna.Framework.Graphics.Color`. In the newer framework `Color` sits in `Microsoft.Xna.Framework`, which the other files already import. So I'll use plain `Color` rather than a new fully qualified name. The rest of the port follows the same pattern elsewhere: `Color.TransparentBlack` becomes `Color.Transparent`, `TotalRealTime` becomes `TotalGameTime`, and the GamerServices import goes.

The subtler issue is `spriteBatch.Begin()` with no arguments. Under the new API it uses premultiplied alpha. Our fade and text colours probably carry straight alpha, so that default would change how they blend. I'll pass `SpriteSortMode.Deferred` with `BlendState.NonPremultiplied`. Deferred keeps draw-order layering, which the comment relies on: the fade covers the world but not the HUD.

Every other `Begin`, including the ones reopened after particle rendering, must use the same settings. Otherwise blending would shift partway through a frame. I still need to check the content processors, because premultiplied textures drawn with NonPremultiplied would show dark fringes. A check should confirm the fade ramps smoothly over the world while leaving the HUD untouched, and that shadowed strings render their black offset beneath the text.